The PvP home data now carries its monster and equipment bonuses as arrays of bonus entries instead of one bonus object each. The info button handler still reads them as single objects, so it no longer matches the data. It needs to pass the bonus lists correctly so the PvP bonus dialog can still open and show them.

Right now OnPressSub reads SimParamManager.jsonPvPHome.monsterBonus and equipBonus into locals typed as SimJsonPvPBonus. It then opens a SimPvPBonusDialogWindow with equipBonus first and monsterBonus second. With those fields reshaped to arrays of SimJsonPvPBonusData, the local declarations no longer fit. The smallest fix is to retype both locals as SimJsonPvPBonusData[] and keep the call as it is, argument order included. I don't want to pick one element or wrap the arrays, because the dialog should get the full lists.

Other things have to move with this. SimPvPBonusDialogWindow's constructor probably needs to take arrays, and it still needs a look to see how it iterates and shows them. Any other readers of these fields need the same update. Either array may be null or empty, so the dialog should handle that. A test should check that opening the info button passes both lists through unchanged and in the right slots, and that the dialog still opens when a list has no entries.